The recent-search list in the customizable logic editor comes back reversed every time the settings are saved and loaded again. The newest search should stay on top across a save and reload, so that the list keeps the order it was written in.

Right now the load routine reads MaxRecent, which is 0 when the key is missing, so nothing is read in that case. It then walks from Recent0 upward and passes each entry to AddRecent. AddRecent pushes each entry to the top, so the last entry read ends up first. The comment in the loop even says the stored order gets reversed on load. Because Recent0 is the newest entry, one save-and-load round trip flips the list, and a second one flips it back.

I'll make the loop run from m_nMaxRecent - 1 down to 0. That way Recent0 is pushed last and lands on top. I'm keeping AddRecent as the single way entries get in, so its skipping of empty entries still applies during the load. The write side probably stores the newest entry as Recent0, and I should confirm that. A test should read an ini with MaxRecent=3, add X1 and then Y1, write, read the file again, and expect Y1 before X1.